The fight screen's copy features have too little test cover. The gold copy test checks that the gold trap's payouts reach the server and add up in CopyMode. It never checks that the player sees that total on the battle screen's DungeonCopyView. The mana bottle on the battle screen has no test at all. That means the path of tapping an empty bottle, buying bottles through the quick buy window, and using one to refill mana that is not full goes unchecked. A regression in either spot would go unnoticed, even though players see and use both during every copy.

The gold copy test runs a shipped server with a log. It enters copy 30201 and waits until CopyMode's Gold reaches at least 100. It asserts that "request 8.14" was logged and that the gold is a multiple of 50. It then lets the copy time out and leaves through CopyFailView. So it proves the model adds up the server's answers, but not that the fight screen shows them. I want one more assertion at the point where the gold is already checked. It should read the UILabel at BattleView/DungeonCopyView/lab_value and compare it to the model's Gold followed by " VoUtils_200". Tying it to the live model value, not a fixed number, keeps it stable whichever tick the frame wait stops on. I'll also extend the comment so it names DungeonCopyView.

For the mana bottle I'll add a test instead of folding it into another copy test. The shipped state gives mana 2400 of 3000 and no bottles. The test enters copy 20101 through MainView's btn_fuben and CopyPointView's grid entry and btn_ok. It waits until the bottle item under BattleView/skills/jineng/btn_MP is active in the hierarchy, then asserts CurMp is 2400. That pins the precondition, because the refill only means something when mana isn't already full. Tapping the empty bottle should open QuickBuyWindow in the TopLayer, and its btn_buy buys 10 (13.27).

Next, the test waits for MeVo's MpBottle to reach 10. Waiting on the model first, then reading the "num" label of the ItemContainer, avoids racing the UI refresh. A second tap uses one bottle (13.26). I'll wait for CurMp to hit 3000 (3.4) and then expect the label to read "9". The count and the mana are checked separately, so a bug that updates only one of them still fails.

The test only observes, so no game code should need to change, though it's worth a look that Client.Shown and Client.TapShown behave as the other tests expect. Like its neighbours, it enters the world with Client.EnterWorld and stops the server in a finally block so a failure doesn't leak a running server into later tests.